Validating a CFDI 3.3 that is not stamped yet, with no Complemento element, crashes while the document is read instead of producing a normal validation result. Such documents should be read like any other and reach the later checks.

When a 3.3 comprobante is read, the code assumes `Complemento` is always present. It tests `cfdi.comprobante33.Complemento.Length` directly and loops over it in `getTFD33`, `getComplementoValorCFD33`, `getComplemento33` and the other 3.3 helpers. An unstamped XML deserializes with `Complemento` null, so these calls throw. Even if the helpers return an empty string, `DateTime.Parse` on the empty `FechaTimbrado` would still fail. I add the null check inside each loop condition and in the `Length > 0` tests. I also parse `FechaTimbrado` only when it has a value. That is simpler than a separate early-return branch, and UUID and the other TFD fields stay empty.

In the test, I remove the `Complemento` block from the existing `cfdi33.xml` fixture with a single-line regex, so there is no second fixture to keep in step. `Comprobante_Validar` should then return false without throwing. `Resultado` should contain `CPR040506CD7`, which is probably the issuer RFC in that fixture. That shows the document was read all the way to the licence check.